The menu has no place where a player can change the music or sound-effect volume. The slider that saves volume exists, but nothing in the built menu scene uses it, and the only check on it is a hand-built unit test. A player should be able to open Settings from the main panel, move the Music slider, quit the game, and find the same music volume when the menu comes back, with SFX volume unaffected. The playback driver also needs a way to move a slider.

Right now the volume behaviour is covered only by a test that builds its own AudioManager and two free-floating GameObjects carrying UISlider and MetroSliderSave. It sets Slider_Music in PlayerPrefs and checks that the slider and AudioController pick it up. Then it destroys the Sfx object and checks that Slider_Sfx is written. None of that proves anything about the real menu, because the scene builder never creates these sliders, so a player has no settings screen at all.

I'll add a SettingsPanel to the menu scene, reached by a Settings jump on MainPanel, holding a Music slider with music set and an SFX slider. Ordering matters: MetroSliderSave talks to AudioController on start, and the controller arrives with the IapManager. So the panel has to be built after that root and before the managers are activated. To drive it from a test, Play gets a "slide PATH VALUE" command that refuses a hidden slider, sets sliderValue and runs a frame. Saving depends on the sliders being destroyed at quit, so the quit path should go through PlayerLoop.ApplicationQuit instead of a bare PlayerPrefs.Save, and GameTest needs a QuitAndStart helper that quits, reloads prefs, resets statics and restarts MetroUI.

The old isolated test then becomes redundant, and I'll replace it with a job-level test. It jumps to Settings, confirms the panel is showing, slides Music to 0.25, quits and restarts. It then checks that the slider reads 0.25 and the Music category volume is 0.25, and that SFX stays at 1, which catches any cross-talk between the two sliders.